Player-of-the-month award messages show the wrong stats when the award belongs to a season other than the one used by the surrounding code. The month's stats are matched against a year taken from the current context instead of the award's own season. Each award should list the stats from its own month and season, so that older awards describe the correct games.

In case 2, the monthly award, the filter on listCorrespondingStats keeps entries with the award's competition and phase and a date whose month equals recompense.Mois. It then picks the year from annee_debut: annee_debut+1 for months before July, and annee_debut for July or later. annee_debut probably comes from the season split set up earlier in the method, meaning the current or displayed season. When the message is about an award from an earlier season, the month matches but the year does not, so the list ends up empty or holds that month's data from the wrong season.

The award already carries its season start year in recompense.Annee. I'll use that in place of annee_debut and keep the before/after-July split as it is, so only the year source changes. I'll update the comment to say Annee is a season start year. Other cases in the switch may have the same problem and still need a look. A test should build an award whose Annee differs from the current season and check both a month before July (Annee+1) and one in July or later (Annee). Months 6 and 7 are the edges.